In the training level, the radar hint step stops showing its guidance once the target cube's bullet count reaches exactly 5, too early. The prompt should still appear at 5. Finishing the level should also mark the last task as done, so later logic sees the tutorial completed.

In the GUI code, the radar guidance block shows only while task3 is done, task4 is not, the player exists, cube.bullet_count is below 5, and j is under 3000. Because the comparison is strict, the moment the count reaches 5 the hint vanishes, even though that still belongs to this step. So the fix is to make the bound inclusive, which keeps the hint visible at exactly 5. The other conditions (task flags, player null check, j limit) stay unchanged, so I'm not widening the window further.

level_cleared disables the radar and wraps up the level, but it never records the final task. Setting task5 at the start of that coroutine puts the flag in place before any yield, so anything polling it reacts at once. Other code that reads task5 probably needs a look to confirm it expects this. A test should check that the hint shows at a bullet count of 5 and that task5 is true right after level_cleared starts.